The CSV export of log metrics is unreliable. The suggested file name embeds the current time in a culture-dependent format, which can contain characters that are invalid in file names, such as slashes and colons. Exporting an empty grid can also fail instead of writing an empty file. Clearing the log should leave the grid truly empty. Exports should work every time, with sortable, valid timestamped names.

The export builds its default name with string.Format and DateTime.Now using the default format. That gives the culture's date and time text, and in many locales it contains slashes and colons, which are not allowed in Windows file names. I'll give the timestamp an explicit yyyyMMdd_HHmmss pattern. It contains only digits and an underscore, sorts in time order, and still keeps exports at different times, down to the second, apart. I'm not stripping invalid characters afterwards, because a fixed pattern avoids the problem from the start.

When the grid has no cells, GetClipboardContent probably returns null. Calling GetText on that null then throws. In that case I'll write an empty string instead, so the user still gets a file. For the clear path, setting DataSource to null may leave rows behind if rows were ever added without binding. I'll also call Rows.Clear, because that makes the grid empty either way. Tests should check that the suggested name contains no ':' or '/' characters, that exporting after a clear produces an empty file without throwing, and that the grid has zero rows after clearing.